The header-pattern setup builds each regex into a local variable named `f`. The name says nothing about what it holds, and a reader has to trace it back to see that it is a `Regex` added to `RegExHeaders`. I want that local given a descriptive name so the constructor reads clearly. Behaviour must stay exactly the same: the three patterns, their order, and their options must not change, because header parsing depends on the order.

Right now the constructor declares one local, `f`, and reuses it three times. It first holds the PokerStars header pattern, then the `Stage` pattern that has a single dollar amount before " - ", then the Full Tilt pattern. Each is added to `RegExHeaders` right after it is assigned. The comments already say that patterns are added in order, so the list order matters. The only problem is that `f` is an opaque name, probably a leftover, and it hides what the variable holds.

I'm going to rename it to `reg`, keep the single reused local, and change only that identifier. I considered two other options. One is to drop the local and pass each `new Regex(...)` straight to `RegExHeaders.Add`. The other is to give each pattern its own variable. Both would reshape the block and make the review noisier than it needs to be. Keeping the declare-then-reassign form means the pattern strings, `RegexOptions.IgnoreCase`, and the Add order all stay character-for-character the same. The later assignments to `RegExGameTimestampEnd` and `RegExButtonPosition` don't use this local, so they are left alone.

Because the local is scoped to this method, nothing outside it needs to change. I should still check that `reg` doesn't clash with any other name already in scope in the constructor. Existing header-parsing tests should pass unchanged. If there is no test yet, a useful one would check that `RegExHeaders` holds the three patterns in order (PokerStars, Stage, Full Tilt) and that a sample PokerStars header still yields the site, hand number, both stakes, and the trailing text.